In the sniper laser drawing, the variable holding the pulsing offset is called `sizeDelta`, but the value is added to the laser's angle to make it wobble. It does not change its size. The misleading name makes the rendering code harder to follow. Rename it so it says what it does, with no change to behaviour.

In the loop that draws each sniper, the code computes `Helpers.Pulse(0.05f + i * 0.05f, 0.3f + i * 0.1f, i * 0.2f)` and stores it in `sizeDelta`. The only use is `angle + sizeDelta`, passed as the rotation argument to `DrawPoly` for the laser sprite. The size arguments (512 and 4) do not involve it. So the name suggests a scale change that never happens, and a reader could go looking for a size effect that isn't there. I'll rename it to `angleWobble` and leave the arithmetic and arguments untouched.

This belongs with a wider cleanup of vague local names, such as `smg`/`mg`, `dragPos`, `modFile` and `strings`. It is a pure local rename. Nothing outside the method refers to it, so no other code needs adjusting. A test could pin down only that rendering is unchanged, and a compile plus a visual check of the laser swing is enough.